The lighting code that works out shadow tile positions around the player, and the screenshot-saving method next to it, use meaningless local names like num, num2 through num11, list and text. This makes the visible-window clamping, the per-axis step toward or away from the player and the pixel-position collection very hard to follow or review. I want these locals renamed to say what they hold, with exactly the same behaviour, so later work on shadows and screenshots can be done with confidence.

Right now the shadow pass reads the map layer's upper bounds into upperBound and upperBound2. It works out how many tiles fit in the virtual screen as num and num2, then builds a window around the player from num3 to num6. That window is clamped at zero and at the upper bounds, and both ends are inclusive. For every tile in that window it computes num8 and num9 from the player position minus the tile coordinate. Each is forced to +1 when the offset is at least 1 and to -1 otherwise. For non-empty tiles whose TileProperty is missing or visible, it adds the tile's pixel position and four more positions stepped along that direction into list, skipping duplicates. The screenshot method formats the current time into text and writes a png with that name into the saves directory. None of this is wrong in a way I mean to address here. The problem is that nobody can read it without tracing every number.

So the job is a rename and nothing else. The names follow the roles the code already gives each value. upperBoundX and upperBoundY hold the first and second dimension bounds of mapLayer.Data, which is indexed [j, i] with j as the column. tilesAcross and tilesDown hold the screen size in tiles. startX, startY, endX and endY mark the inclusive window. stepX and stepY are the per-axis signs. tileIndex is the value read from the layer. pixelX and pixelY are the positions, and shadowPositions is the collected list. In the screenshot method, text becomes fileName.

I choose renaming over restructuring, for example over pulling the sign calculation into a helper or switching the list to a set. A rename can be checked by eye, while a restructure would mix behaviour questions into a readability change. The existing comments already describe the odd edges. An offset of 0 gives -1, and the loop variable k starts at 0, so the first inner position repeats the tile's own position and the Contains check drops it. Whether any of that is right is a separate question that deserves its own look. This change only makes the code readable enough to ask it.

The main hazard is the lambda passed to SingleOrDefault. It captures the tile value to compare against t.Id. Renaming num7 to tileIndex must rename the captured variable too, or the query would no longer compile or would bind to the wrong thing. I also have to make sure no new name shadows a field or another local in scope. I should check Width, Height and Globals members against names like startX or fileName, and it is probably fine. The loop indices i and j and the inner k stay as they are, because the comments refer to j by name.

Nothing outside this file should need to change, since only locals are touched. The comments mention j = 10, +1 and 16 px tiles, and they stay accurate after the rename. The comment about inclusive bounds matching MapLayer.Draw still holds too.

For tests, the useful thing to pin is that behaviour is identical. I would build a small map layer with a known mix of -1 and non-empty tiles and put the player at a fixed position. Then I would assert the exact ordered contents of the collected shadow positions, including the clamped edges at 0 and the upper bounds. I would cover a tile at zero offset from the player so the -1 step is exercised. For the screenshot, a test can check that the file name uses the "MM-dd-yy H;mm;ss" format with a .png extension under the saves directory.